Each read or write of sensor data to XML, whether from a string or a file, makes a new XML serializer for the type and its extra types. With extra types given, every new serializer brings a newly generated assembly that stays loaded for the life of the process. A long-running service that saves or loads sensor data often keeps growing in memory and pays the generation cost on every call. The string and file helpers should stay correct but reuse work across calls, so that memory stays flat under repeated use and each call costs less.

Today all four helpers in SerializationHelper (string and file, serialize and deserialize) call new XmlSerializer(typeof(T), extraTypes) on every call. Only the simpler constructors that take a type, or a type and a default namespace, are cached by the framework. The overload with extra types generates and loads a fresh temporary assembly each time, and that assembly is never unloaded. So the cost is not only slow calls. The process grows by one dynamic assembly per call. The overrides-based serializer elsewhere in the project has the same problem and gets the same fix.

I want one static ConcurrentDictionary of serializers behind a small GetSerializer(type, extraTypes) that all four helpers use. I considered keying on the Type alone, but that is wrong. The comments already say that the serializer built with a given set of extra types is what makes derived members writable and readable, so two calls with different extraTypes must not share an instance. The key is therefore the type's AssemblyQualifiedName followed by each extra type's AssemblyQualifiedName, in order, joined with a separator. Assembly-qualified names keep same-named types from different assemblies apart. A plain Dictionary with a lock would also work, but ConcurrentDictionary.GetOrAdd is simpler, and XmlSerializer instances may be shared across threads for Serialize and Deserialize.

Some edge cases. A null extraTypes array and an empty one produce the same key, which is probably fine because both mean "no extra types". A null entry inside the array adds an empty segment to the key rather than throwing during key building. The constructor still decides what happens next, and if it throws, nothing is cached. The same set in a different order gives a different key and an extra cached serializer. That is harmless, just not minimal. Under a race, GetOrAdd may run the factory more than once and keep only one result. That is a rare, bounded cost, not ongoing growth. The cache is never evicted, which is fine because the set of type combinations in use is small and fixed.

Tests should check that repeated calls with the same T and extraTypes return the same serializer instance, and that different extraTypes give distinct instances. A round trip of a derived instance through both the string and the file helpers should still succeed. Also worth pinning down: reading XML with a cached serializer built for one extra-type set does not get mixed up with another set.